When a sequence changes instrument while one of its notes may still be sounding, the sample usage scan fails outright. It should instead mark only that sequence's banks "unconfirmed", give the sequence and the reason, and still classify every other sample normally.

The `Expected` filter decides which exceptions the scan treats as known failures. It covers IO, access, JSON, invalid-operation, key, argument, format and overflow exceptions. The tracer probably raises `InvalidDataException` when it sees an instrument change while layers may be active. That type is not in the list, so it escapes `SoundSampleUsageIndex.Build` and the whole index is lost over one sequence. The fix I want is to add `InvalidDataException` to `Expected`. I don't want to catch it at the tracer or change the exception type, because the doc comment says this one filter already sorts failures into per-sequence, scan-ending, and propagating. I still need to confirm that this failure is routed as per-sequence and not as a global problem. I also need to check which other readers might throw `InvalidDataException`, because those would now be absorbed too.

The test should build a sound project and add a sequence `01_test` whose channel sets instrument 1 sixteen ticks in, while its first note is still sounding. It should then assert that `used_sample.aiff` gets the label "unconfirmed" and that its details contain "01_test: instrument changes while layers may be active". That checks both that the scan survives and that the reason names the sequence.